Callers of GuideManager have to spell out arguments that almost always take the obvious value. To clear the guide list they must pass id 0, and to close the current step they must pass a null name. Calls like StartGuideList() and CloseGuide() do not compile today. Both methods should accept being called with no arguments, matching how other managers in the project are being loosened.

StartGuideList already treats id 0 as "clear the list and close the guide", and bAutoComplete already defaults to false. CloseGuide already closes the current step when no name is given and closes only the named step otherwise. So the no-argument meaning is already defined for both. Only the signatures force callers to write 0 or null. Giving uID a default of 0 and strName a default of null lets the short calls compile without any change in behaviour. Similar defaults are being added to UIPanel.GetObject, EffectManager.PlayEffect and UIObjectCollection.AddObject, so this follows that pattern. I prefer defaults to extra overloads because an overload would only duplicate the same body.

The risk to check is overload resolution. If any other StartGuideList or CloseGuide overload exists, an empty call could become ambiguous, so I still need to look for one. Tests should confirm that StartGuideList() behaves exactly like StartGuideList(0), clearing the list, closing the guide, and resetting auto-complete to false. They should also confirm that CloseGuide() matches CloseGuide(null).